The all-pairs strong backtest gives wrong or incomplete results. It skips every symbol before ADANIENT as the first leg and every symbol before KOTAKBANK as the second leg for the first pairs, so many pairs are never tested. It also carries correlation data and trade rows from one pair into the next. Positions close against the wrong side of the mean. Spread-mode profits ignore lot size and contracts. A symbol without a futures entry can break the run. Every pair in the favourites list should be tested on its own, with exits and profit sizing that make sense.

Right now the pair loop uses two flags, `se` and `sd`. The outer loop skips every symbol until it reaches ADANIENT. The inner loop skips every symbol until KOTAKBANK, and after that the flag stays set. This looks like a leftover from resuming a run partway through. It silently drops a large part of the favourites list. I am removing both flags so that every ordered pair of distinct symbols is tested. The self-pair check stays, and both orders of each pair still run because `j` covers the full list.

Per-pair state leaks between pairs. `m_dictSymbols` is cleared for each pair, but `m_colPairsCorrelation` keeps growing, so each later pair is measured against earlier ones. I clear it beside the dictionary. `PerformBackTest` has the same problem with `m_colBackTestResults`. When there are fewer than three rows, or the RatioToCalculateForBT setting is not 1, 2 or 3, it returns early and leaves the previous pair's trades in place. Those trades are then credited to the current pair. Clearing the collection first thing in `PerformBackTest`, before the null and count checks, covers every early return. I considered clearing it only in the pair loop, but the method is probably reached from elsewhere too, so the method itself is the better place.

The futures lookup uses `FirstOrDefault`, which returns null when a symbol has no futures entry. The sector and lot-size reads that follow assume a match was found. Skipping the pair would hide it from the results. Instead I fall back to the favourites entry itself, which already carries a symbol and a lot size. This follows what the BackTest screen does. It depends on the favourites items being `CFutures` or convertible to it, which I still need to confirm.

The exit rule keys on `m_nLastRecommendation` and requires the ratio to be at or below its mean for recommendation 1 and at or above it for 2. That does not describe mean reversion from the entry side. I want the exit to depend on the signal the position was opened with. After a low entry (12), the ratio must come back up to at least its rolling mean. After a high entry (34), it must come back down to at most its mean. The existing requirement that `nPreSignal` differs from `nActualSignal` stays. I apply the same rule to the spread branch using `CurrentSpread` and `SpreadMean`.

In spread mode, profit is the raw sum of the two price moves, so its units differ from price-ratio mode and from what `CalculateEndingCapital` adds up. I scale each leg's move by its multiplier and contracts-traded values, in all four long/short branches. `Convert.ToInt32` on those strings throws if a value is not numeric. I should check that price-ratio mode already relies on the same values so that this adds no new failure. The win/loss sign check now runs on the scaled sum, so a trade with different multipliers or contracts on its two legs can switch between win and loss.

The chart view also needs to cope with lists that may now be empty or null. Guarding `_viewportManager` and the `_BT` chart lists there goes with this change. Tests should check the following. A list with no ADANIENT or KOTAKBANK produces all n·(n−1) ordered pairs. A pair with fewer than three rows reports no trades. A low-entry position closes only when the ratio is at or above its mean, and a high entry only when it is at or below. Spread profit equals the lot-scaled sum. A symbol missing from the futures list still runs using its favourites lot size.